When merged ("combined") billing lines are printed, the last detail row is checked against the first row of the table, because the look-ahead index wraps around to row 0. If the first and last rows share the same keys and the dates happen to be consecutive, the last row is wrongly folded into another run. The last row should always close its own run.

Right now, when strIsComb is "1", the code looks ahead by setting f to intrecount1 + 1 and wrapping it to 0 once it reaches intrecount, so that dtbResult.Rows[f] can always be read. The merge condition then compares the current row's keys (cost, customer, room, hand, meter sign, incident, lease contract, contract, per-unit amount) with the keys taken from that row. On the final row this means it is compared with row 0, and if those keys match, the last row is treated as continuing a run instead of flushing it. The existing comment even says this comparison with the first row happens.

I'll keep the wrap so the read stays in bounds, and add f != 0 as the first term of the merge condition so the wrapped look-ahead can never merge. That is simpler than restructuring the loop to avoid reading a next row. The same wrap-and-compare pattern shows up in the other report routines (iNext, xx, j), so they get the same guard and updated comments. A test should use a table whose first and last rows share every key and have consecutive dates, and check that the last row is emitted as its own line. The single-row case is unaffected, because that path is never entered.